The score of a session is written to the SQLite database in whatever number format the machine's current culture uses. On a Vietnamese system that gives "0,9" where an English one gives "0.9", so the same column holds values in two formats, and whether a score reads back correctly depends on which culture wrote it and which one reads it. Scores should always be saved in one culture-neutral format, so a session saved and read under a decimal-comma culture such as vi-VN keeps its value. Rows saved earlier should still load.

Both the insert and the update build the SQL by hand, and the score goes in through string.Format("{0}", score) inside quotes. With no format provider, that uses the thread's current culture, so the decimal separator follows the user's regional settings. The loader works around this: it tries the invariant culture first, then the current culture, and falls back to 0. That helps a comma-written score only when the reading culture matches the writing one. A database written under one culture and read under another can probably fail that fallback, or pick up the wrong value, and the score silently becomes 0.

The fix belongs on the write side. I will pass CultureInfo.InvariantCulture to both string.Format calls, so every newly saved score uses a dot, which the first invariant parse accepts. I will not change the quoting or switch to parameters here. The rest of the statement is built the same way, and that is a larger change. I will keep the culture fallback in the loader, because rows saved under a comma culture before this change still hold "0,85" and should still load. I will reword the loader comment to fit: the fallback is now about older values being read back, not about how new ones are written. I also need to check that System.Globalization is imported in this file.

The test should switch the thread culture to vi-VN, add a session, read it back through SessionMgr.GetSession, and assert that the score is still 0.9f. It should restore the original culture in a finally block so other tests are not affected. Save and load both need to run under the comma culture, because that is the case the invariant write now covers.